The cached percentage shown for an offline article is wrong when the article's page range does not start at a five-page block boundary. Cached pages outside the range are counted as progress. For example, a thread covering pages 3–12 with blocks 1–5 and 6–10 cached shows 100% instead of 80%. The percentage should count only pages inside the range.

Right now the percentage is CachedPageNumbers.Count divided by EndPageNumber − StartPageNumber + 1, with totalPages forced to at least 1, and the result is capped at 100. The existing comment blames the overshoot only on blocks reaching past the clamped end. A block can also begin before StartPageNumber, though. Take a range of 3–12 with blocks 1–5 and 6–10 cached. Every one of those ten pages is counted, so the display reads 100%. The real figure is 8 of 10, or 80%. The cap hides the overcount instead of fixing it.

I'll count only the cached page numbers p with StartPageNumber ≤ p ≤ EndPageNumber. That handles blocks sticking out at either end. I'll keep the cap as a guard in case a page is ever counted twice, and reword its comment to say so. A test should add a thread with range 3–12 and the blocks 1-5.txt and 6-10.txt, and expect "80%". Existing rows like 66.67% and 100% must stay the same.